The fault-report window always comes up in English and reports English as the language, even for Italian, Japanese or Russian users who have their own string tables. The Cancel and Send or Save buttons also give no hover feedback. Both should follow the user's language and respond to the mouse.

The constructor forces Thread.CurrentThread.CurrentUICulture to fr-FR before InitializeComponent and setLanguage. setLanguage switches on CurrentUICulture.TwoLetterISOLanguageName and has no "fr" case. So every user falls to the default: the English table, with 1 written to fault.LanguageId. The Italian, Japanese and Russian tables are never used, and the report always claims English. The comment says the override is meant to run both calls under one culture. The thread's culture is already the user's, so I drop the assignment rather than add a French table or a config switch. Cultures without a table still fall back to English.

I also hook btnCancel and btnSend to MouseEnterButton and MouseLeaveButton on MouseEnter and MouseLeave. I still need to check that those handlers work from the sender rather than a fixed control. A test should run under it-IT and get LanguageId 2 with Italian text. Under fr-FR it should get English and 1. Hovering over each button should change its look and leaving should restore it.